The IMT call status values are a mix of styles and meanings: ENCOURS_EXECUTION, NON_DISPONIBLE, ERR, ABS, OK, EXEC_OK and _exception_lancee all describe overlapping outcomes. The IMT code also reads and writes shared fields such as the card type and names without saying which module owns them, and those names now exist in more than one module. The status values should be readable and consistent across the IMT, INS and APCV services, and each field should be written to the module that owns it. Callers must get the same outcome for in-progress, found, not found and error.

The entry routine sets initOK to False and marks the run as ENCOURS_EXECUTION. It then fills IMT parameters: directCall is set to True, and type_Carte, nom_Patronymique and prenom_Usuel come from bloc1cps.Fields at positions 0, 5 and 6, and none of these names is qualified. The wrapper at the end sets NON_DISPONIBLE when AppelerIMT fails, unless the status is already ERREUR_INCONNUE. The statutIMTType enum is being reworked around four outcomes: EnCoursDExecution, MédecinTrouvé, MédecinNonTrouvé and EnErreur. IMTservice's result handling, its gereErreur and ApcvService's gereErreur are moving to those names, so this module has to follow or it won't compile.

The bare field names are a second problem. Other modules now use ServiceCommon.nom_patronymique explicitly. VB compares names without regard to case, so an unqualified nom_Patronymique inside a module is probably ambiguous between IMTservice and ServiceCommon. I prefix initOK, directCall, type_Carte, nom_Patronymique and prenom_Usuel with IMTservice, next to the existing IMTservice.useVitale and IMTservice.datereference. That way the values go exactly where they went before and don't silently land in ServiceCommon. The other bare assignments, compteur, versiontc and Numerodinstancelps, still need a look to confirm which module they resolve to.

The failure path now maps to EnErreur, so "unavailable" and "error" become one outcome. ERREUR_INCONNUE still exists and is still preserved by that check. Any caller that compares against NON_DISPONIBLE or the old names needs updating, and the enum definition needs a look. Tests should check three things: a run reports EnCoursDExecution while it is running; a failed AppelerIMT ends in EnErreur unless the status was already ERREUR_INCONNUE; and the card type and names from bloc1cps end up readable through IMTservice.